Checks whose layout or configuration data is not a JSON object cause the helper to fail. A check with "LayoutMetadata" set to null, a string or an array throws an exception while checks are grouped into rows, ordered within a row and flattened. The same happens when "CheckConfiguration" or its module association configuration is null or not an object. That aborts processing of the whole payload. Such checks should be treated as having no layout metadata or no module association configuration, so the rest of the payload is processed normally. Well-formed input must behave exactly as it does today.

Everywhere this helper reads layout data, it indexes straight into the token: check["LayoutMetadata"], then ["ColumnOrder"], ["RowNumber"] or ["WidthPercentage"]. The module association lookup does the same with check["CheckConfiguration"]?["ModuleAssociationConfiguration"] and its camelCase fallback. The null-conditional operator only helps when the property is missing. An explicit JSON null comes back as a non-null JValue, and in Newtonsoft, indexing a JValue or a JArray by a string key throws instead of returning null. So "LayoutMetadata": null, a string, or an array blows up in the row-ordering lambda, in the flattening projection, and probably wherever layoutMetadataToken is read further down. The CheckConfiguration path fails the same way.

The fix is to narrow each token with "as JObject" before indexing into it. Anything that is not an object becomes a real C# null, and the existing null-conditional chains and "?? int.MaxValue" / "?? null" defaults already handle that. I prefer this to wrapping the calls in try/catch or adding explicit Type checks. It keeps each expression a single line and matches the "checks[index] as JObject" pattern the ordering code already uses. For layoutMetadataToken I keep the declared type as JToken so later code that compares it against null keeps compiling unchanged. That later code still needs a look to confirm it relies only on the null check.

For the module association config, I also narrow the inner ModuleAssociationConfiguration value, because the code after it reads targetModuleId from it and would hit the same exception. A side effect is that if the PascalCase key holds a non-object, the lookup now falls through to the camelCase key instead of stopping there. That seems reasonable: an unusable value behaves as if it were absent. Valid objects are unaffected.

Tests should cover LayoutMetadata as JSON null, a string and an array. Each check should land in the fallback row. It should sort with ColumnOrder treated as int.MaxValue and ties broken by Id. Its flattened RowNumber, ColumnOrder and WidthPercentage should be null. There should also be tests for CheckConfiguration, and for ModuleAssociationConfiguration, being null or a scalar, which should yield an empty string. A case with a non-object PascalCase config next to a valid camelCase one should use the camelCase config.